Several small text helpers misbehave on ordinary input. Parsing key/value pairs throws when a key appears twice, and callers such as the connection-string password handling then silently do nothing. URI query parameters are unescaped before they are split, so an encoded '&' or '=' in a value breaks the parameters apart. Shortening text to a width can return a result wider than the limit because the "..." is not measured, and it throws when even nothing fits. Capitalising the first letter throws on an empty string. All of these should handle such input cleanly.

Today ExtractKeyValuePairs calls StringDictionary.Add for every regex match, so a repeated key throws, and the existing comment says the caller in AddDecryptedPasswordToConnectionString simply catches that. I would rather have the last value win, so I'll assign through the indexer. StringDictionary already compares keys without regard to case, which is also why the connection-string caller no longer needs to lowercase its input. That caller is being changed alongside so the value keeps its casing and the replacement uses the extracted hash as-is.

ExtractUriRequestParameter unescapes the whole URI and only then splits on "?&" and "=". That order is wrong: an encoded separator becomes a real one. I will split the raw URI first and then unescape each key and value on its own into a new StringDictionary. Because a key that only differs in escaping can collapse to the same unescaped key, assigning through the indexer here too keeps it from throwing.

The truncation loop measures only the prefix, then appends "..." afterwards, so the result can exceed maxWidth. It also keeps shrinking until Substring gets a negative length. I'll measure the prefix plus "..." whenever it is shorter than the full text, and the full text unchanged otherwise, so text that already fits is not penalised. The loop will also stop once length drops below zero. In that case the result is just "..." even if that alone is too wide, which is the best the method can offer without changing its contract. The cost stays linear in length, which is acceptable for now.

MakeFirstLetterCapital throws in Substring on an empty string. I'll return the empty text unchanged, matching the extension-method version being fixed the same way. Tests should cover a repeated key where the last value counts, a query value containing %26 and %3D that stays whole, a truncated text whose result plus dots stays within maxWidth, a maxWidth smaller than "..." that returns without throwing, and an empty string passed to MakeFirstLetterCapital.